Several garage behaviours have no test coverage and may be wrong. A tune must keep the saved parts: a rim bought after tuning should be charged and saved, while an exhaust picked before the tune but never paid for must not be saved or marked as paid. Bought upgrade levels (motor, rpm) should count in the bike's speed and acceleration figures and carry into the race. The upgrades frame should follow the bike actually shown when it is opened, not a number set by hand. Re-pressing the fitted exhaust should not change acceleration after a wheel tune.

The garage tests reach several of these paths only partly. The parts test checks the saved exhaust slot, the parts toggled on and the coin balance, but it never mixes a tune with part picks. The upgrades test reads prices and levels, but for the dearer bike it sets turbo.bikenumber to 7 and calls turbo.check() directly, which skips the route a player takes. The tuning test checks the bars after a wheel tune, but it never presses a part afterwards. Each gap could hide a real fault, so I want the tests to drive the real buttons.

For the tune, I start from the state the parts test already reaches: exhaust 2 saved and 15000 coins. I then pick exhaust 3 without buying it, move the camshaft slider to 1.2 and call valuechangee, buy rim 3, and call savepartsnow. The expected result is 10000 coins, 0exhaust still 2, 0rim 3, and no 0exhaustpaid3 key. A tune that writes out whatever part is showing would fail here. The same goes for one that reloads the parts and so forgets the rim purchase.

For upgrades, I set mopo0rpm to 3 and press gotoplay. I check that scalespeed and scaleacc come to 164 and 51, and that arvospeed is 164. That pins the rule that the motor counts as an exhaust level and rpm adds 5 km/h a level. I derived those figures from that rule, so I need to confirm them against the formula before trusting the assertions. For the dearer bike, I drop the hand-set bike number. Instead I unlock bike 7, step rc.nextmopo seven times with a frame after each, and open openupgradesmenu. Then I assert that the turbo frame reports bike 7 and that motor reads "1 / 10". Bike 7 owns no motor levels, so bike 0's level 2 must not leak across. The turbo price 24 000, "9 / 10" and the MAX child then have to hold on this real path.

For tuning, after the wheel slider at 2 gives speed 352 and acceleration 18, I press the exhaust that is already fitted and expect acceleration to stay 18. selectparts probably has its own path for computing the figures, and that path has to apply the wheel tune the same way the slider does. If the code fails any of these checks, I fix the code rather than the expected numbers. The test should also still end on NoErrors.